The hit and kill handling in the shooting script is hard to read because its local variables have meaningless names. There is a one-letter name for the money a kill is worth, and short, unclear names for the perk damage multiplier and for the kill-streak bonus multiplier. Anyone adjusting damage balance or streak rewards first has to work out what each variable means. I want these locals to have descriptive names, as part of a wider naming cleanup in the zombie scripts. Damage, the money awarded and the kill messages must stay exactly as they are now.

When a shot hits, the script spawns blood particles and then subtracts damage from the zombie's entry in ZombieMovement.health. The damage is a random value between Weapon.DAMAGE_MIN*300f and Weapon.DAMAGE_MAX*300f, times a local called dym. That local is 1, or 2 when either Global.PERKNUM1 or Global.PERKNUM2 equals 3. On a kill, TempKilling resets to 0 if Interface.MessageTimer is 0, then increments. A local x holds the base reward, which is Weapon.GIVE_ME_MY_MONEY_MAN applied to the zombie's level-1 health from Zombie.GET_HELTH. A local sasa then steps from 1.1 at two kills up to 1.9 at ten, and is 2 beyond ten. The "One Kill!", "Double Kill!" and "N Kills!" messages use these values, and Global.ADD_MONEY receives (int)(x * sasa).

Nothing is broken in behaviour. The problem is readability. dym and sasa tell the reader nothing, and x is misleading in this method, which also works with transform.position.x when placing the blood. I am renaming them to damageMultiplier, prize and killMultiplier, which say what each value means at the point where it is used.

The code invites a bigger cleanup, since the ten-branch ladder for sasa could become a formula based on TempKilling, capped at 2. I am deliberately not doing that. A computed 1 + 0.1*(n-1) in float does not necessarily match the literal constants exactly, and the result goes through an (int) truncation. A tiny difference could shift the awarded money or the displayed amount by a dollar at some streak counts. This is a pure rename, so I keep the literals and the control flow as they are. For the same reason I am leaving the public names alone, including GIVE_ME_MY_MONEY_MAN, GET_HELTH and GET_ZOMBIES_ID_FROM_LEVEL. They are probably called from elsewhere, and renaming them belongs to a separate change.

The edge cases are about scoping, not logic. Each new name has to stay local and must not shadow a field of the Shooting class. It is worth checking that the class has no members called prize or killMultiplier. A one-kill streak still gets multiplier 1 because the ladder has no branch for it, and that stays the same. The message strings, including the "$" suffix, stay character for character the same.

The same sweep covers the other zombie scripts. In ZombieMovement, kakayatotam becomes towardsMiddle and zz becomes farthestZ in both respawn branches. A stray double semicolon there can go too, since it has no effect. In Zombie.GET_HELTH, the accumulator help becomes health. That class probably has no field of that name, and the static array ZombieMovement.health lives in another class, but I want to confirm there is no ambiguity at the call sites. Every reference to each renamed local has to be updated in the same pass, or the project will not compile.

Tests should show that behaviour is identical. With perk 3 in either slot, damage should be doubled. For streak counts of 1, 2, 10 and 11, the awarded money should be the base reward truncated after multiplying by 1, 1.1, 1.9 and 2 respectively, with the same message text as before. Zombie health per ID and level should match the existing table. Respawned zombies should still appear two units beyond the larger of zero and the farthest zombie's z.